The scoreboard card's layout in the remastered HUD hard-codes the same sizes in two places: once when it works out the card's total height, and again when it draws each part. The header and footer are drawn at fixed literal heights, but the total height is computed from the board's named header and footer sizes. If those ever differ, the card and its contents stop lining up. Row gaps, column strip, padding and key-cap sizes are repeated as bare numbers, and the scaling helper's name is unclear. The card should size from one set of values, so measurement and drawing cannot drift apart.

Right now the scoreboard routine works in two passes over the same geometry. First it adds up sectionsHeight and totalContentHeight from BoardHeader, a 46-unit column strip, 14 units of slack, BoardFooter, TeamBar and a 7-unit gap. Then it draws the header at Nb(92f), the column strip at Nb(46f) and the footer at Nb(52f), and it steps _y by Nb(7f) after every bar, empty card and row. The comments say _y is meant to advance by exactly what sectionsHeight counted, but nothing in the code enforces that. It only holds while each literal happens to equal the value used in the measuring pass.

That is the real weakness. The header height and the footer offset are the worst cases. The footer rule sits at boardT + boardH - 52, while boardH was built using BoardFooter. If BoardFooter is not 52, the footer lands inside the last row or leaves a band of empty face under it. The header has the same problem: the column strip starts at header.Bottom, so a header drawn at 92 that doesn't match BoardHeader pushes every row off its measured position. I want the drawing pass to read the same named sizes the measuring pass reads. The header should use BoardHeader, the footer BoardFooter, the strip BoardColumns and every gap BoardRowGap. The row-height clamp floor should be BoardRowCompact instead of a bare 46. The bar inset should be BoardPad and the key cap KeyCapHeight.

I could instead pull the layout out into a struct that computes every rectangle once and hand that to the drawing code. That is cleaner in principle, but it means restructuring a routine that keeps state in fields like _y, _rowX, _rowHeight and the column edges, which DrawRows and the team loop rely on. Using named values in both passes fixes the drift with a much smaller change. While I'm here I'll rename the local Nb to Px, since it just forwards to context.Px and the new name says what it does. I'll also drop boardX0, which is only a copy of boardX.

Before I swap the literals out, I need to confirm that each named size exists and has the value the literal had: BoardRowGap 7, BoardColumns and BoardRowCompact 46, BoardPad 34, KeyCapHeight 28. Otherwise the card will look different. BoardHeader and BoardFooter are the exception: there the named value should win, because the measured height already uses it. The empty-team card's 46 is a separate size from the column strip and the compact row. I'll keep it as Px(46f) in both the measure and the draw, so the two still agree. The comments that mention the 7-unit gap and the 46 clamp should still read correctly afterwards.

There are edge cases to keep intact. With no lines, _rowHeight must still fall back to Px(BoardRow) so the division is never by zero. In the beside-vote layout, the clamp has to keep a compact row no shorter than the floor even when the free region is too short. An untimed flat board has an empty teamsDrawn, so sectionsHeight is zero and only the flat rows add height.

A test should pin down that the final _y plus the footer height ends 10 units short of boardT + boardH for a teamed board with one empty team, for a flat board, and for the beside-vote layout. It should also check that the footer rule's y equals the card bottom minus Px(BoardFooter), that the column strip starts at header bottom, Px(BoardHeader) from the card top, and that compact row heights stay within BoardRowCompact and BoardRow.